The first tutorial mission shows the wrong objectives. Instead of asking the player to walk to the marked place and then loot a house, it shows a "use a special power" objective. The second day does not track finding the map piece either. The tutorial days should carry their real objectives so that a new player is guided through them and the run leads on to the bus breakdown. The objective UI tests should check for that content.

The compact objective status test loads the tutorial's first mission and expects two entries, the first reading "Use 1 special power during this mission". The special-power objective test gets its objective from a private TutorialObjectives helper. That helper reaches by reflection into the mission manager's firstTutorialMissionGenerators, then into the first generator's beforeStartModifier and its Objectives, and takes the first one. Both tests assume the tutorial's first mission holds the special-power objective. Once the first day carries the reach-target and loot-house objectives, that assumption is false. The compact UI test then has to expect "Walk to the marked place" on the first entry and "Loot 1 house during this mission" on the second. The first entry should still show "0%" and an inactive Completed marker.

For the special-power test, I could follow the tutorial content to wherever that objective now lives. But that test is about the objective's behaviour through the mission system, not about the tutorial. So I build a UseSpecialPowerObjetive directly, set descriptionKey to "objectives/use_special_power", and wrap it in a fresh ObjectiveList as the test already does. That makes the test independent of how tutorial missions are assembled, and the reflection helper can go. The rest of the test still checks the return-by-truck path: it clears CurrentObjectives and hides the entry. The scene setup that builds the tutorial missions also needs to change so the first day gets the new objectives, but that lives elsewhere.